During file upload, two system messages go to the peer with the wrong command. After compression, the new transfer size is announced as an "already sent" message. An IO failure is reported as a cancellation. The peer misreads both, so the size update or the failure result never reaches it properly. Each notification should carry the command that matches what actually happened.

Right now, when the compressed size is known, the code sets _fileTransfer.fileData.size and _fileTransfer.size and copies the size into _buffer at offset 8. It then calls SystemWrite with TCPSystemCommand.AleadyFileSend. That command means something else, so the receiver probably handles it as a duplicate-send case and never adjusts the expected size. In the IO-error path, it builds a 9-byte ByteBuffer with a status byte of 1 followed by the transfer id. It sends that as CancelFileTransfer, which makes a result payload look like a user cancel. The fix is to send UpdateFileTransferSize and TransferResult. The payload layouts stay as they are.

I can't just reinterpret the existing commands on the receiving side, because AleadyFileSend and CancelFileTransfer have their own real meanings. Before I change the senders, I need to confirm that both enum values exist and that the receiving dispatch parses these payloads: the size at offset 8 in a 16-byte buffer, and the status byte plus the long id. A test should pin down that a peer sees the compressed size update and that an IO failure arrives as a result with status 1, not as a cancel.